The resource-loader callbacks in FishBuffItem name their first parameter `ppp`, which says nothing about what it holds. The same opaque name appears across many UI scripts. Callbacks should use descriptive parameter names so the code is easier to read and maintain. Behavior must not change.

In FishBuffItem, both callbacks passed to `InstanceMng.instance.resLoader.GetUITex` take `(string ppp, object obj, object param)`. One loads the buff icon into `texBuff` and the other loads the animal portrait into `texAnimal`. Neither body reads `ppp`; each only casts `obj` to `Texture` and null-checks the target. The first argument is probably the resource path that was requested, given that the call passes `mData.icon` or `def.portrait`, so I rename it `resPath`. The rename is only local to each anonymous delegate, so no caller or loader signature changes and there is no risk of shadowing.

The same `ppp` name shows up in `GetUITex` and `GetRes<GameObject>` callbacks in HatchTaskItem, ForenoticeItem, PanelFishing, BuyResultItem, DecorateShopItem and PanelCard. I rename those together so the convention stays consistent. No test can observe this change. A successful compile and the icons still loading in-game are enough.